Type-based cleanup deletes more than it should. A configured extension such as ".tmp" also removes ".tmpx" files, and an empty entry wipes every file. Cleanup should delete only files whose extension exactly matches a configured entry, so that unrelated exports survive.

Today the cleanup loop over _settings.CleanupTypes uses extension.Contains(ext). That is an ordinal, case-sensitive substring test. So ".tmp" matches ".tmpx", ".doc" matches ".docx", and an empty string matches every file. Users lose exports they never meant to clean up. I want an exact, still case-sensitive comparison with extension.Equals(ext). Then an empty entry matches nothing, which is the sane reading of a blank setting. The break after the first match stays, so a file is still handled once. A case-insensitive match would be a behaviour change of its own, so I keep the ordinal comparison.

The test pins this down by creating "c.tmpx" next to "a.tmp" and "b.pdf". After TypeCleanup, only "a.tmp" should be gone, and "c.tmpx" must survive the following TimeCleanup and SizeCleanup steps too. Directory.GetFiles gives no order guarantee, so the assertions sort the names before comparing them with the expected list.